The settings language test should leave the saved language preference back at English when it finishes, so later tests are not affected by it. Its Portuguese check should also fail plainly at the wait step rather than carrying on with an empty popup.

The test opens the settings popup and cycles through the languages with DELanguageSetting.CycleLanguages(), expecting the names English, Português, Español, Deutsch, Français, English. For the Portuguese step it sets popup with a conditional: if game.WaitForScreen returns non-null it collects the settingsContents lines from game.Screen(), and otherwise it sets popup to null. A null popup would probably make the button lookups fail with an unclear error instead of a failed wait. I will make the wait its own statement and then always take the screen lines, which matches how the other waits in this test read.

Once the loop ends, the "game_current_language" entry in PlayerPrefs may still hold a non-zero value. Whether the last cycle writes 0 depends on code I still need to check. I will set it to 0 explicitly, after the loop and before the assertion on names, so the reset happens before that assertion runs and any later test starts in English. The test should still check the full cycle order and the Off and Logged out labels shown in Portuguese.